The inventory transfer controller and its helpers depend on two data-layer interfaces named `IL` and two implementation classes named `L`, each inside a namespace also called `L`. Call sites end up reading `Implementation.L.L`, which says nothing about what the type is and is easy to misread. The data-layer types for inventory transfers and the launchpad should have descriptive names, without the redundant namespace level, so readers can tell what is being resolved and cast. Behaviour must stay exactly the same: transfers post, are recorded, and are read back as before.

Today the controller resolves two data layers through `IoC.Instance.Resolve` in four places: both validate-then-create paths, the v2 path that passes `AdditionalCancellationItems`, and the private `CreateInventoryTran`. Each time it asks for `DataModel.InventoryTransfer.Interfaces.IL` and `DataModel.Launchpad.Interfaces.IL` and casts the results to `DataModel.InventoryTransfer.Implementation.L.L` and `DataModel.Launchpad.Implementation.L.L`. The posting code in the Tools namespace casts the transfer data layer the same way so it can call `Recorded(company, DocEntry)` after `transfer.Add()`. That method lives on the concrete class, not on the interface. The registration code adds one instance of each concrete class, keyed by `typeof` the matching interface.

Nothing is broken at runtime. The issue is the names. A class called `L` in a namespace called `L` gives the doubled `L.L`, and `IL` describes nothing. The doc comments already call these types data layers ("The data layer of posted inventory transfers", "The data layer of documents of a non-SAP (launchpad) session"), so I will rename the interfaces to `IDataLayer` and the classes to `DataLayer`. I will also drop the extra `L` namespace so the classes sit directly in `...Implementation`.

I could leave the types alone and add `using` aliases at each call site, but that hides the bad names instead of fixing them, and every new caller would need the alias again. I also considered removing the casts in the controller and keeping only the interface types. I am not doing that here. The cast in the Tools code is needed for `Recorded`, and I have not confirmed that the controller's `dlTransaction` and `dlLaunchpad` never use anything beyond the interface. A pure rename keeps this change mechanical and easy to review.

The main risk is the IoC registration. `Resolve` looks up by type, so the `typeof(...)` keys at registration and the types passed to `Resolve` must be renamed together. The compiler catches any missed reference to the old names because those types no longer exist. The registration must still add each `DataLayer` under the interface of its own module, not swapped. Both classes will now be called `DataLayer` in sibling namespaces, so any file that imports both `Implementation` namespaces with `using` would hit an ambiguous name. The current call sites use fully qualified names, but I should search for `using` directives of those namespaces. The launchpad `DataLayer` resolves the inventory-transfer `IDataLayer` inside `GetInventoryTransfer`, so that reference needs the new name too. The `[ThreadStatic]` fields `recordedCompany` and `recordedDocEntry` only move with their class, so per-thread recording stays as it is.

The full set of edits is: the two interface declarations, the two implementation classes and their namespaces, the registration block, the `Recorded` call in the Tools posting code, and the four resolve-and-cast pairs in the controller. I also need to check for any other resolver of these interfaces elsewhere in the project, and for config or reflection that names the types by string, since the compiler will not catch those.

A test should pin down that resolving each `IDataLayer` returns an instance that casts to its module's `DataLayer`. It should also check that after a transfer is posted through the facade, the inventory-transfer data layer's `GetInventoryTransfer` returns that document on the same thread. Finally, it should check that the launchpad data layer returns the same transfer, because it delegates to the inventory-transfer layer.